The camera setup form, the main form and the recording tests all reach the shared INI helper and the account/session data through classes with unclear names, C001 and C003. A reader of a line like C001._iniGet(...) cannot tell what the class does without opening it. I want both classes to have names that say what they are: one that reads and writes INI files, one that holds account data. Every caller should use the new names. Behaviour must stay exactly the same: the same files, sections, keys and values.

This form keeps its per-camera settings in CAMSet.ini under Application.StartupPath, with one section per device serial number. On load it reads FocusMin, FocusMax, BrightMin and BrightMax through C001._iniGet. If any of these fails to parse as an int, it falls back to a default and sets needSetting and settingStarted. It then reads AutoFocus, ATX, BTX, Box, BoxSize, FourCC, Size and BOXXY. On save it copies Match.Jpg to the serial's JPG and writes the same keys back with C001._iniWrite, plus VCHK and MIMG. Earlier in the file, a section whose serial matches no entry in main.dicDevice is cleared by calling _iniWrite with a null key and a null value. None of this is wrong. The only problem is that C001 tells a reader nothing.

The fix is to rename the class to IniFile and, in the same pass, rename C003 to Account. C003 is used by the main form for expired, SCHK.goto_url, DataScanMode and COUS, and by the tests for FLS. This file only touches C001, so here the work is a mechanical substitution on every _iniGet and _iniWrite call.

The code suggests two shortcuts. A using alias would give a readable name in a single file, but every other file would still say C001. A thin forwarding class would leave two names for one thing. Renaming the class itself and updating every reference keeps one name everywhere. I am keeping the method names _iniGet and _iniWrite and their argument order (section, key, value, path) unchanged. Renaming them too would widen the change and make it harder to confirm that nothing but names moved. Tidying them can come separately.

Behaviour has to be identical, so I need to watch what callers rely on. Several places treat "(NONE)" as a missing value: tb_Focus, tb_Bright, cb_CameraSize, and the main form's check on AutoFocus and CAMNM. That sentinel probably comes from _iniGet's default, so the method body must not change at all. The null-key, null-value delete must still remove the whole section. The Korean values 상 and 소 for Box and BoxSize must still round-trip. The main form's Config.ini writes for slots 0 to 3, BarScan Voice and Color must still land in the same sections. The sections must also hold serial numbers, not display names, as before.

Besides this form, the main form and RecordingTests need the same edits. Any other file still referring to C001 or C003 needs a look, because a missed reference will fail the build. That failure is loud, which helps. Reflection or string-based lookups of the old class names would not fail that way, so I should search for the bare strings too.

For tests, RecordingTests already seeds CAMSet.ini for SN0001 and SN0002 and clears the Config.ini slot sections through the helper. After the rename it should compile and behave as before. A focused check should pin down three things. A value written with _iniWrite reads back unchanged with _iniGet. A key that was never written comes back as whatever sentinel the callers expect, probably "(NONE)". A section cleared with a null key and a null value no longer returns its old keys. Together these show that the rename left the file format and read semantics untouched.